The comments around the BLE door-lock work-mode and report handling use names that don't match the code, such as "pass-through", "normal", "wifi" and "SYN". The code actually checks MCUandModule, unbind, Normal and record. Please make the comments describe what the code really does, so readers aren't misled about the protocol.

In GetModelWorkModule, the comment says an empty payload means pass-through mode. The sending side, however, replies with a null payload only when BleWorkModel is ModuleWorkModel.MCUandModule, so the empty-payload branch (frame.Data.Length == 0) corresponds to MCUandModule. In sendModelWorkModule, arrlist starts at 0 and is set to 0x00 when moduleWorkStatus is BLEModelStatus.unbind. The comment there calls 0 the "pass-through" value, but it is really the unbound value. Also, moduleWorkStatus is a status, not a mode, so "states" is the accurate word.

The behaviour looks right, so I am correcting the comments rather than renaming enums or reworking the branches. The same wording fix is needed in the sibling classes. There, "normal" and "wifi" mode should read MCUandModule. The report comments should say Normal data goes out as 0x07 and record data as 0xE0, and the time prefix is 0x01 for module time, 0x03 plus the MCU's Unix time, or 0x02 for no time. No code path changes, so existing tests should pass unchanged and need no new cases.